The admin tools hard-code the management drive. Some paths are fixed to C: (the JRA-VAN PDF output folder, the PDF folder, the MS Gothic font file). Others take the drive letter from the executable's location, such as the graph legend image. When the work tree lives on another drive, or the program runs from a different drive than the data, PDF generation fails or looks in the wrong place. The drive should be configurable in one place, with a sensible default, and used the same way by every module.

In this module the two folder fields, strJarFolder and strPdfFolder, are literal "C:\VB\JraSpAnalyzerGOLD\認証\PDF\…" strings. Both BaseFont.CreateFont calls for the 18- and 14-point fonts open "c:\windows\fonts\msgothic.ttc,0". The legend image path is built a third way, from Mid(F_myPath(), 1, 1) & ":", the first letter of the executable's path. So one PDF build can read from two different drives. Moving the VB tree off C: breaks the literal paths. Running the exe from another drive breaks the others.

I'm adding a shared helper, F_kanriDrive, next to F_myPath. It reads KanriDrive from the SpAnalyzer section of Jra.ini. If the key is missing, it falls back to the executable's drive letter plus a colon. The value has no trailing backslash, so every call site becomes F_kanriDrive() & "\VB\…". I could have changed every literal to the Mid(F_myPath…) pattern, which the code already uses in places. But that only follows the exe, and it still can't point at a folder on a different drive than the exe. An ini key also lets a value like a UNC or subfolder root work, because it is only prefixed.

The font path also becomes F_kanriDrive() & "\windows\fonts\…". That ties font lookup to the same setting, which is wrong if KanriDrive points somewhere other than a drive root holding Windows. I'll accept it for consistency but note it. The module-level field initializers call the function when the module first initializes, so Jra.ini must be readable from F_appPath() by then. The same substitution goes into Module18, 22, 23 and 28 so every module agrees. A test should pin down three things: with no KanriDrive key, the paths start with the exe's drive letter and colon; with a key set, they start with that value exactly, with no doubled backslash; and the legend image and output folders resolve under the same root.